The platform library has no ordered list of file names that can find an entry by path regardless of letter case and sort itself ascending or descending. Callers that handle recent-file lists keep redoing this by hand. Separately, the most-recently-used queue and the file history should report the same number of entries, and today nothing checks that they agree.

The file-history test currently checks the order of files and folders and the case-insensitive de-duplication when "A.DGN" is added again. It never checks that a freshly constructed MRUQueue sees the same count as history.Files. I suspect both read the same backing store, but that still needs a look. The other need is a list of FileName objects. FileName keeps the path exactly as given and recomputes every property on each access. Its comments say that FindByName matches against the stored string, while the sorter compares FullName with culture-sensitive CompareTo. The list's indexer returns object, so the test has to cast to FileName.

I'm sorting through an IComparer with a direction flag rather than sorting on Name, because full paths order entries from different folders sensibly. The catch is that relative names resolve against the current directory at the moment of comparison. Null or non-FileName items go after real entries when ascending and before them when descending. The test should pin down that a lookup with different case returns the very same instance (Assert.Same), that a missing name gives null, and that Sort() and Sort(false) put a.dgn and b.dgn first respectively.